The side menu never records its size when the user resizes it, and closing it skips its own closing logic, such as saving and guarding against a second close arriving mid-save. Resizing should be remembered, and closing should run that logic.

In frmCmmSideMenu, the methods frmCmmSideMenu_SizeChanged and frmCmmSideMenu_Closing exist, but neither has a Handles clause. Unless something wires them up with AddHandler, which I still need to check elsewhere, they never run. So the size is never stored, and the isClosing guard that cancels a nested close during saving is dead. The fix is to attach them with Handles Me.SizeChanged and Handles Me.FormClosing. That is the same declarative style the top menu's new partial uses for Activated.

If an AddHandler does exist somewhere, adding Handles would make each handler fire twice. I need to search for one and remove it. SizeChanged already returns early until isFormLoaded is set at the end of InitializeSideMenu, so resizes during startup stay unrecorded. A test should open the side menu, resize it after loading, and check that the size is persisted. It should also close the form and confirm that the closing path runs once.